The wall setup in this round test creates a GameObject, attaches the collider, then looks the wall up again by name to place it. The name lookup can return a different object, or none, so the test is fragile. The wall should be placed reliably, with no search by name.

Right now the test builds the "Wall" GameObject inline, adds a BoxCollider sized 3 by 3 by 0.2, and throws the object reference away. It then calls GameObject.Find("Wall") to set the position to (0, 0.3, 28.5). That lookup depends on global scene state. If an earlier test left an object called "Wall" behind, or another object has that name, Find may return the wrong one and this wall stays at the origin. The wall then fails to block the line to the snapshot camera, and the assertions after it, starting with the expected 202 for the body shot, test the wrong thing. Find can also return null, which would throw.

I will keep the new GameObject in a local variable named wall and work through that reference. I will set the transform position first and then add the BoxCollider with the same size. Positioning before adding the collider also means the collider is created at its final place rather than moved afterwards. The test's intent and its three shot assertions do not change. No other code needs to change.